The agency-fee invoicing screen that works by customs declaration number (代理费发票(通过海关编号)) has no automated coverage. A regression in matching a declaration number to its contract's receivable, or in generating the combined 6% VAT invoice from it, would only be found by hand. I want a test that drives this screen end to end and checks that the right invoice is recorded against the right contract and amount.

This test class already covers another invoicing path. It prepares data with helpers like Receivable and checks the result through Invoiced, which returns a pipe-joined string of chosen invoice columns. The by-declaration-number form, frmInvoiceCreateHelperByHSNo, has no test. I'll follow the existing pattern. I generate a random declaration number with the "D04" prefix and create a receivable for it through Receivable, which also gives me the customer and contract. Then I open the form and run its private setup methods InitEvent and InitForm through Call. I fill the customer editor's Tag and Text, pick company 1, invoice category 1 and the "6%" VAT rate, and add one row of declaration number and 106 to the first table of the form's ds.

Each action, PiPei (匹配) and then CreateInvoice (生成发票(合并)), runs inside LocalEnvironment.RunClosingMessageBoxes, and I assert that no message box came up. Any warning counts as a failure, so this is a useful strict check. The final assertion fixes the expected split of 106 into 100 amount and 6 tax. It also fixes the invoice name 1, the description 代理费, the contract ID and an issued amount of 106 on the receivable. The column names and control field names need checking against the form and schema, because reflection will only fail at run time if they are wrong. No production code needs to change.